In the print rendering code, the flag that selects the compact table layout is called `useV1`. That name suggests a version number and says nothing about what it does, so readers have to work it out from the condition or the comment above it. Give it a name that says what it controls. Printed output must not change.

The flag is computed once, as colCount < 6 && maxShiftColCount <= 5, and the comment above it already calls this the compact layout. It is read in three places. It adds 1 to the SpanCols of the header cell that holds the nested table. It sets each account column width to "15mm". It writes an empty Text into the extra trailing cell at shiftCol + colCount. The name `useV1` reads like a version marker, so the meaning lives only in the comment. Naming it `useCompactLayout` makes each of the three uses explain itself and matches the wording the comment already uses.

This is a rename of a local variable and nothing else. The condition, including the strict < 6 and the inclusive <= 5 bounds, stays exactly as it is, and so does each branch. Because the variable is local, nothing outside this method refers to it, and no other file needs to change. I could move the condition into a separate helper, but that would mean more change for no gain in behaviour. If anything is tested, it should be that the same inputs still give the same span, column widths and trailing cell, for example at colCount 5 with maxShiftColCount 5 versus colCount 6. Behaviour cannot differ, so a build check is probably enough.